Creating a child-adapter composite command only gives back a configuration typed as `object`. Callers who want to keep chaining with a concrete parameter type have to re-wrap or cast it themselves. Users need a generic overload they can call with a type argument, `CreateChildAdapter<T>`, that takes the same options and returns a configuration typed for `T`.

The non-generic `CreateChildAdapter` already builds the command, attaches the child-adapter component and returns a configuration. Judging by the neighbouring `Create` overload, that configuration is probably `CompositeCommandConfiguration<object>`. The generic overload should not duplicate that setup. It should delegate with every parameter unchanged: id, executable, canExecutable, canExecuteEmptyResult, priority (default -10000), ignoreCanExecute and metadata. Then it takes `config.Command` and `config.LastComponent` and builds a new `CompositeCommandConfiguration<T>` from them. This keeps the defaults identical between the two overloads.

I pass `true` as the third constructor argument. I still need to check what that flag means in the configuration type, since I'm assuming it mirrors what the non-generic path uses. The configuration constructor also has to be reachable from here. A test should create a child adapter through the generic overload and assert two things: the returned command is the same instance the underlying builder made, and the last component is the adapter, so chained calls attach to it.